The level-file selection code tracks a float version, bestSoFarVersionInfo. The variable is assigned but never read, because the choice of the best file is decided entirely by CompareVersion on the major and minor strings. It is dead state that makes readers wonder whether the float matters. Remove it so the selection logic is easier to follow, with no change to which file gets picked.

Today the loop goes through matchedFiles and keeps the best candidate. A file qualifies when its AB test suffix equals ABTestGroup and CompareVersion says the app's target version is at least the file's version. It replaces the current pick when nothing is chosen yet or when CompareVersion rates it higher than bestSoFarMajor/bestSoFarMinor. On a match it records the major, minor and name, and it also stores fileVersionAsFloat into bestSoFarVersionInfo, which starts at -1.0f. Nothing in the selection condition reads that float, so I plan to drop the declaration and the assignment. The "we like this version more" comment moves to the bestSoFarMajor line.

Before deleting it I still need to check whether any later code in the method reads bestSoFarVersionInfo. If it does, the build will fail. fileVersionAsFloat and targetVersionAsFloat come from out parameters of GetVersionInfoFromFile, so they stay. A test should confirm that the same file is chosen in three cases: several eligible versions, versions newer than the app's, and mismatched AB groups. The empty-name case, where there is no match, should behave as before.